In QuestionContinueController, the countdown callbacks and the label updater take parameters named `i` and `s`. These names don't say what the values mean, so readers have to guess. Give them descriptive names so the countdown handling reads clearly. Behaviour should not change.

Right now onCountDownUpdated takes an int `i` and forwards it to updateCountDownLabel, which writes `i.ToString()` into uiLabel_CountDown.text. onCountDownCompleted takes a string `s` that it never uses. It just calls gameController.toMissionReport(), with a "noAnsCompleted" comment above the call. The int is the time remaining on the countdown. The string is probably the identifier of the question whose timer ran out. The bare `i` and `s` hide both of those facts.

I'll rename them to `timeLeft` and `questionID`, and keep the signatures the same. The listeners that are registered elsewhere in this class probably bind by method and parameter types rather than by parameter names, so renaming them shouldn't break any hookup. That still needs a quick look to be sure. I'm keeping the unused questionID parameter because dropping it would change the callback shape. No test is really needed. A check that the label still shows the countdown number and that completion still leads to the mission report would be enough.